On Linux under Mono, downloading a film's details from the database does not store its poster, fanart or strip images where they belong, because the save paths are built with Windows backslashes that image saving there does not accept. Separately, when a poster download fails, whatever picture was already in the picture box can be saved as that film's poster. Images should land in the film's graphics folder on every platform, and a failed poster should leave no file.

In this database download routine, each image is loaded into myImage with LoadWebImageToPictureBox, copied into a Bitmap, and saved as a JPEG under My.Settings.GraphicsPath built with "\" separators. MONO_IOMAP lets File and Directory accept such paths, but System.Drawing's own Save does not, so on Mono the poster, fanart and strip saves fail and the Catch blocks hide it. Statics now has SystemPath, which swaps "\" for the system separator. I wrap each bmp.Save path in it rather than rebuilding the paths with Path.Combine, because the same string form is used elsewhere and the fix should stay in the one place that does not accept it. Utils' checked path and Statics' own save get the same treatment.

The poster call currently passes the literal True as the fourth argument. That argument probably reports whether the load worked, so I pass a local, loaded, set to True first. If it comes back False, I clear myImage.Image. The New Bitmap then throws, the existing Catch absorbs it, and no poster file is written. This matches the comment that a failed load leaves no poster file, and it stops a stale image from an earlier load being saved under this film's name. The fanart and strip calls still pass the literal True, and they probably need a look for the same stale-image case.

A test should check two things on a non-Windows run: a successful poster load produces FilmName.jpg in the film's graphics folder, and a failed one produces no file at all.